Three geometry helpers give wrong answers. The acute angle between two directions can still come back above 90 degrees. FoldAxis returns NaN when two eigenvalues are equal; for example, two perpendicular horizontal poles should give a vertical axis. The two-point azimuth functions run about 0.003% high because they use 3.1415 for pi. Structural results and profile directions should be correct in these cases, not slightly off or NaN.

In the angle-difference routine, the fold to 360 minus AngDiff and the fold to 180 minus AngDiff sit in an if/else-if. When the first fold runs, the second is skipped, even if the folded value is still above 90. I am making the second check a plain if, so it runs after the first. A value that needs both folds then ends at or below 90. Values that need only one fold give the same result as before.

In the eigenvalue solver, phi comes from Math.Acos(i). The current guard skips Acos only when i rounds to 1 at ten places, to catch values drifting just above 1. With two equal eigenvalues, i can drift just below -1, and Acos then returns NaN, which flows into the axis. I am clamping the argument with Math.Max(-1, i). This keeps the exact Acos value for valid input and only changes the out-of-range case, which is less intrusive than a second rounding guard. The comment needs to mention the -1 side as well. A test should pin FoldAxis on two perpendicular horizontal poles, (1,0,0) and (0,1,0), and expect a plunge of 90.

GetAzimuthFrom2Points and GetAzimuthFrom2PointsOld convert radians with 180 / 3.1415. I am switching both to Math.PI and dropping the comment that describes the error. The AzimuthHelpers tolerance comment should then say that the remaining 0.01-degree slack comes from GetPositiveTan.